When a report is saved to a file that already exists, the only choices are to overwrite it, append to it, or cancel the report. Users want a fourth option: keep the existing file and save the new output under the next free numbered name beside it, so earlier runs are never lost.

Today the save path works out `savedFilename` (optionally made unique per user through `GetUniqueFilename`) and then checks it against `BehaviourIfFileExists`. Only overwrite, append and cancel are handled. I'm adding a `RenameNew` member to the file-exists enum. Where the filename is settled, I'll resolve it to a free name before the existence check runs. That way the later handling sees a path that doesn't exist and just writes to it. I'll keep this apart from `GetUniqueFilename`, because that one serves a different setting.

The helper returns the name unchanged if no file is there. Otherwise it tries "name_1.ext", "name_2.ext" and so on in the same directory until one is free. Edge cases: a file with no extension, where `Path.GetExtension` is empty, and a bare filename, where `GetDirectoryName` may be empty. I also need to confirm that the existing-file branch does nothing odd for `RenameNew`, and probably update any UI or settings that list these options. Tests should pin down: no existing file keeps the name; one existing file gives "_1"; when "_1" also exists we get "_2"; the extension is preserved.